The clinic setup form, and several other screens, build file paths with hard-coded backslashes and a lowercase "database" folder name. On a platform where "/" is the only separator and folder names are case-sensitive, this breaks. The default logo is not found, uploaded logos are not copied into the images folder, the logo is not copied beside a server database, and a local database is labelled "Server". These paths should resolve whichever separator appears in a path, and should match the actual "Database" folder. The app should then work there as it already does on Windows.

Right now frmClinicData treats "\" as the only separator. When it loads, it only makes the logo absolute if the stored setup_logo is exactly "Images\galderix-logo.jpg", and it joins BaseDirectory to it with "\". On save, it splits appPath on "\" and rebuilds a parent folder from every segment except the last two. It then creates "\images" under that folder and copies the picked file there, taking the file name from LastIndexOf("\"). The logo handler does much the same: when appPath is not BaseDirectory & "database\PelnoTro08.mdb", it rebuilds appPath's folder with "\" and splits FilePath on "\" to get the name to copy. On a runtime where "\" is an ordinary character in a file name, none of these splits find anything. The result is a whole path treated as a single segment, or a LastIndexOf of -1, and the Try block quietly swallows the failure. The lowercase "database" likely also misses a folder named "Database" on a case-sensitive filesystem.

My approach is to write "/" in every path I build and to split incoming paths on both "\" and "/". Windows accepts forward slashes, so a single form works on both. appPath or a picked file name can still arrive with backslashes, for example a UNC or a user-typed server path, and splitting on both separators handles that. I am choosing not to rebuild everything around Path.Combine and Path.DirectorySeparatorChar. The "Local" check is an exact string comparison against a fixed literal, and the same literal is repeated in Main and frmOption. Mixing generated separators with hard-coded literals would make those comparisons harder to keep in step. So I am changing the literal to "Database/PelnoTro08.mdb" everywhere it appears, and I still need to check that appPath itself is built in that same form, or the status bar will always say Server.

There are some edge cases. Empty segments, such as those from a leading "\\", still become a bare separator, so a UNC root keeps its leading pair, now written as "//". LastIndexOfAny returns a substring that keeps its leading separator, so chdLev & "images" & name still yields ".../images/name". BaseDirectory usually ends in a separator already, which gives a doubled slash; that should be harmless, since it was doubled before as well. The logo default match is now against "Images/galderix-logo.jpg". Stored setup_logo values written in the older backslash form still need a look, because they would no longer be resolved against the application folder.

Other places need the same treatment. Main and frmOption have the Local/Server check. PatientPrescription, frmInvoice and the purchase screen write DSphoto.xsd into the database folder. The invoice screen resolves the default small logo and null.jpg, and the help file path needs the same fix. Everything should move to "/" and "Database" together.

Tests should pin down the following. Splitting appPath with "\", "/" or a mix of the two gives the same parent folder. An uploaded logo lands in the "images" folder under that parent, and FilePath points to it. A non-local appPath gets the logo copied into its own folder. The default logo path resolves to an existing file. A database under BaseDirectory at "Database/PelnoTro08.mdb" is labelled Local.